When an original file is found to be unsafe and moved to quarantine, the copy fails on Linux/Mono if the quarantine folder doesn't exist yet, or if the path uses forward slashes. The file should land in quarantine on every platform.

The quarantine branch takes MyParent.Quanrantine_Path as the destination. It then finds the file name by cutting OFile after the last backslash. Under Mono on Unix, paths use "/", so LastIndexOf("\") returns -1. Substring(0) then yields the whole path, and joining that onto the quarantine folder produces a bogus target. Separately, nothing ensures the quarantine directory exists, so a fresh installation fails on the first copy. The outer Catch then reports OpenErr and sets Fehler instead of quarantining.

I'll create the directory when it is missing, and take the file name after the last "\" or "/". I could use Path.GetFileName, but it only splits on the platform's own separator characters. On Unix, "\" is an ordinary character, so a Windows-style path would still slip through there. Checking both characters explicitly avoids that. Copy without overwrite still throws on a name clash, which the existing comment covers.

A test should run the quarantine path against a missing directory, with a slash-separated original. It should assert that the file arrives under its bare name.